Reports that merge a predefined translated filter text into the "TranslatedJqueryExpression" parameter misbehave in three ways. They fail when "TranslatedJqueryExpression" is missing from the report. They throw when either parameter's value is null. And when the handler runs more than once for the same report, they append the predefined text again, so the filter description shown on the report repeats itself. The merge should treat null values as empty, leave reports without the target parameter alone, and apply the predefined text only once per report.

Right now the handler reads "PreDefinedTranslatedJqueryExpression" with Value.ToString(), which throws a NullReferenceException when the parameter exists but its value is null. When that text is non-empty, it reads "TranslatedJqueryExpression", treating a missing key as empty. It then concatenates the two texts, replaces each ")(" with " e ", and writes the result back through report.Parameters["TranslatedJqueryExpression"]. That write assumes the key exists, even though the read just allowed for it being absent, so a report without that parameter probably fails on the write. Nothing stops a second pass over the same processing report from appending the predefined text again, which gives duplicated clauses.

I'll switch both reads to Convert.ToString, which returns an empty string for null, so a null value counts as empty. The guard on the block becomes three conditions: the predefined text is non-empty, the report contains "TranslatedJqueryExpression", and the report is newly added to a per-instance HashSet of Telerik.Reporting.Processing.Report. HashSet.Add returns false on a repeat, so that single call both checks and records the report. I prefer this to stripping existing " e " seams or comparing strings, because the translated text can legitimately already contain the predefined fragment. The sibling report class has the same block and needs the same fix with its own set.

The set holds references for the lifetime of the report source instance. That is probably fine for per-request objects, but it is worth a look if the instance is long-lived. Tests should cover four cases: a null predefined value leaves the parameter unchanged, a report lacking the target parameter does not throw, two passes produce "(A e B)" and not a repeated merge, and a null target value yields just the predefined text.